Lambdas passed as arguments across the codebase carry redundant explicit delegate casts like (Action<...>) (x => ...) and (Func<...>) (() => ...). These make calls noisy and hard to read. Remove them wherever the compiler can infer the delegate type, without changing behaviour.

In the DotMemoryRiderEntryPoint command-line setup, the options mapper is built with Mapper.Custom<DotMemoryCommandLineOptions>, and its settings lambda is wrapped in an explicit (Action<CommandLineMapperSettings.Builder>) cast. The generic argument is already given, so the lambda probably binds to that Action without help. The cast adds noise and no meaning. I am dropping it and passing the bare lambda. It still calls IgnoreExcessiveArguments and DisableHelpTextValidation, so extra arguments are still ignored, and the null check on lineOptions stays as it is.

I am only removing delegate casts on lambdas. The interface casts such as (IOptionMarkers) parser and (ICommandLineParser) parser may affect which overload is picked, so I leave them alone. The main risk is an overload that becomes ambiguous once the cast is gone, and the compiler will flag that. The same cleanup applies to AsCreatedWith, AdviseOnce, ForEachItem and HandleSymbolsUpdate calls in other files. A clean build plus the existing tests should confirm behaviour is unchanged, including that excess arguments still parse without failing.